The hardware-info helper has misspellings that make it awkward to read and search. The constructor parameter is spelled "loadPropierties" and a local searcher variable is spelled "seacher". Clean up these names, and simplify the searcher construction, without changing behaviour. This fits a wider pass over the helpers that fixes typos and unclear names.

HardwareInfoHelper has two constructors that take a boolean "loadPropierties" and call LoadKeyProperties when it is true. GetSearcher builds a ManagementObjectSearcher with a "select * from {0}" query, stores it in a local called "seacher" and then returns it. LoadKeyProperties repeats the "seacher" spelling while it iterates the results and keeps the last ManagementObject. None of this is a bug. The names are just misspelled, and the local in GetSearcher adds nothing. So I rename the parameter to loadProperties, return the new searcher directly, and rename the local variable to searcher.

Renaming a positional constructor parameter does not affect positional callers. A call that uses the named-argument form "loadPropierties:" would stop compiling, though, so I still need to search the solution for that form. Behaviour stays identical. LoadKeyProperties still queries _SearchKey and ignores its own key argument, and I am leaving that untouched here. A compile plus a quick check that the constructors still load properties is enough for testing.